The settings-change payload in the RemoveBg module has its two slots named backwards. The slot called "current" holds the settings from before a change and the slot called "previous" holds the settings after it. Every publisher and reader, including the undo history service, has to remember this or rely on a comment. That makes the undo logic hard to read and easy to break. Other payload classes nearby have the same problem: their field names describe something other than what they carry. I want names that say plainly which settings are the old ones and which are the new ones, with no change in behaviour.

Today `UndoSettingsChanged` takes `GetCurrent()` into a local called `selectionSettings`, but that value is really the pre-change settings. It compares that value's `Selection` with `GetPrevious()?.Selection`, which is really the post-change settings. When the selection is unchanged or the old value is null, it builds an `ImageSettingsHistoryItem` from `GetPrevious()`, the new settings. It then checks `IsBackgroundSettingsChanged` with the current/old background first and the previous/new one second, and passes `GetPrevious()` to `TrySetChangedProperty`. The two restore paths publish a payload with the same settings in both slots, so the handler sees no selection change. Under the misleading names the logic is correct. Only the naming is inverted, and a comment in the settings service exists just to warn about it.

I could make the names true by swapping what each publisher puts into each slot. That would mean flipping every `SetCurrent`/`SetPrevious` call and every read at the same time. Missing one site would silently record the wrong settings in history or bind the view model to stale values. Renaming the accessors to old/new keeps the data flow exactly as it is, and each call site reads correctly without reasoning about order. I will also rename the backing fields, drop the warning comment, and rename the local in the undo handler to `oldSettings`.

Other places have to follow. The settings service publishers move to the new setters, as does the reset-to-default path. The settings view model's selection check uses the old/new pair, and `OnSettingsChanged` binds the new settings. In the same payload file, `FlagPayload` stores its flag in a field called `canChangeBackground`, although it carries whether the selection tool is active. `BitmapSetPayload`'s foreground/background/integrated fields actually hold the source, filtered and watermarked images. Those field names and doc comments should change too, while their public accessors stay as they are. Other readers of these payloads probably exist in files I have not touched yet and still need a look.

Edge cases to keep intact: a null old value still takes the recording branch, and a null new value is still tolerated by the `?.` accesses. A test should check that the payload returns old and new from the right setters. It should also pin down that a non-selection change records the new settings in the history item, that a background kind change pushes a new entry, and that a restore publishes identical settings in both slots so no selection change is detected.